The shared helper class in the pririvia namespace has a name that says nothing about what it is. TlsSession reads its clock value from that class for creation time, last-use time, expiry checks and cache cleanup, but nobody reading the session cache can tell where those timestamps come from. Many other files depend on the same class for argument and platform checks. I want it to carry a descriptive name everywhere it is referenced, comments included, so the code is easier to follow and review. Session caching and expiry must behave exactly as before.

TlsSession takes its current time from pririvia.xjexe.abaxq in five places. It seeds the static lastCleanupTime, and MarkUsed updates lastUsedTime from it. The private constructor sets createdTime from it and copies that into lastUsedTime. The lookup passes it to IsExpired before calling MarkUsed, and Cleanup reads it into now before comparing against CleanupInterval. Given timeout constants such as 1800000L and 86400000L, the value is probably in milliseconds. The problem is not behaviour. The problem is that xjexe is an unclear name for a class that other files also use for mczso during disposal, for platform flags like juqah, tvafg and jfwhh, and for path character sets like uiowz and zhmcd.

I'm renaming the class to ArgumentChecks and keeping its member names, so abaxq stays abaxq. I could leave a forwarding class under the old name, or add a local alias here. Either way two names would point at one thing, which is the confusion I want to remove. So I'll update every reference directly, and that includes doc comments and inline comments that mention xjexe. The same sweep renames lsbzh to TaskExtensions and fpyaw to StringUtil where other files use them. Once the sweep is done, any remaining reference to the old names still needs a look.

Nothing about ordering changes. The static initializer of lastCleanupTime still runs when TlsSession is first used, and it reads the same member it read before. Tests should pin down that behaviour is unchanged. A fresh session has lastUsedTime equal to createdTime. A lookup of an expired entry or a placeholder returns null without marking it used. Cleanup returns early while the elapsed time since lastCleanupTime is below CleanupInterval. A full build is the main check that no reference was missed.